When the player rides the secret door's lift up to the upper level, the mini map does not separate the two floors, so tiles from the lower floor can show up while the player is upstairs. The mini map should show only the tiles of the level the player is on.

The mission scene registers a MiniMap service and sets its tile prefab, but gives it no levels. With no levels, the mini map probably has no way to tell which floor a tile belongs to, so the lift's upper level and the ground floor share one map. I want two levels: "Lower" around height 0 and "Upper" around the lift's Rise.y. Each gets generous horizontal bounds and a slab of limited height. These would be built next to the lift in LiftContent, since Rise lives there. MissionScene then calls it right after the tile prefab is set. I prefer that to hard-coding heights in the scene setup.

In the existing secret-door lift test, after the player reaches the upper level, I'll check three things. MiniMap.GetInstance().level should be "Upper". Tiles tagged "Lower" should still exist, so they are hidden and not discarded. No active tile should belong to a level other than "Upper". The test's later step still rides back down to the lift, then calls NoProblems.